The assignment web user control hard-codes several literal values: the MultiView's first view index, the Turkish "no assignment" warning text, the "yellow" CSS class for warnings, and the "selectAssignment" grid row command name. Sibling controls (instructor assignments, live class management, live class warnings) hard-code the same kinds of values, which makes wording, styling and command names easy to let drift apart and tedious to change. This control should take these values from the project's shared constants, like its siblings, and keep exactly the same behaviour.

Right now the control sets assignmentMultiView.ActiveViewIndex to 0 in three places: during initial load, and in the handlers for previousStepAssignmentStatusInstructorGridViewButton and previousStepAssignmentStatusStudentGridViewButton. When DataManager.HasData reports no assignments, the binding method writes the Turkish message straight into assignmentListWarningLabel and gives it the "yellow" class. The row command handler compares e.CommandName with the literal "selectAssignment". None of this is broken. The same 0, "yellow" and command-name pattern just repeats across the sibling controls, so a change to the warning style or to a message means a text search through all of them.

I'm moving these into the shared Constants class that the other controls in this refactor use. That means MULTI_VIEW__FIRST_VIEW_INDEX, CSS_CLASS__WARNING and a ROW_COMMAND_VALUE__ entry for selecting an assignment, plus an OFFERED_COURSE_ASSIGNMENT__ entry for the no-assignment text. I'm not adding private constants or a resource file local to this control, because that would keep the duplication between controls. Constants has to gain the new entries with exactly the old values: 0, "yellow", "selectAssignment" and the same Turkish sentence.

The row command constant must equal the CommandName that the .ascx markup sets on the grid button. If it doesn't, the selection branch silently stops firing. I still need to check the markup and confirm that the string matches character for character. A test or manual check should cover three things: the first view shows on initial load and after each "previous step" button, selecting an assignment still fills assignmentListHiddenField, and an empty class still shows the same warning text with the same styling.